Two rough edges in the viewer need fixing. Once a list is on screen, closing the window should ask for confirmation via the standard quit question. Answering No keeps the viewer open, and Yes closes it. The own location the user types in (both coordinate fields) should still be there the next time the program starts. On narrow windows, below 1200 pixels wide, the two frequency fields should move into a second row beneath the other filters, with the list shifted down, so nothing is squeezed or hidden.

All three behaviours are things a user notices at start-up or shutdown, so I want them pinned down in the start-related tests and driven through the Sitzung harness. The harness queues dialog answers in Antworten and records shown messages in Meldungen. For closing, I open a one-record file and click btnAnzeigen so rows are shown. I type an own location into tbEigeneBreite and tbEigeneLaenge, queue No, and close; the viewer must still be Visible. Then I queue Yes and close again; now it must be hidden. Meldungen must contain exactly two entries, both the sBeendenFrage resource text, so no other dialog sneaks in. This only covers the case with rows shown; whether an empty viewer closes silently still needs a look on the implementation side.

For the location, a second Sitzung.Starte shows the viewer and expects both text fields back verbatim. The values are plain strings that are round-tripped, not parsed. Storing them probably goes through the application settings, written when the form closes. I still have to check that the harness lets settings carry over from one session to the next within a test.

For the layout, I force WindowState to Normal first, since a maximised window would ignore Width. At width 1100, tbQRGVon should sit at (90, 72), tbQRGBis at (290, 72), and ListView1.Top at 99. At width 1200, the wide layout applies: (932, 14), (932, 43), and a list top of 70. That makes 1200 itself the first wide width. The arrangement has to be recomputed on resize, not only at load, because the test changes Width on a form that is already shown.